Tests that start the client in the same process are order-dependent. The filter dialog remembers the last conditions entered, so one test class can leave a filter that a later class's journal opens with. Each client start in the test setup should begin with no remembered filter conditions.

The setup signs in as admin, loads any missing add-ins and initializes the workbench. FilterDialog probably keeps its last conditions in a static `lastResults` dictionary for the life of the process. Because every test class reuses that process, a journal opened later can come up with a filter that an earlier class entered. The Framework017 test works around this today. It wraps the menu click in a `Modal<FilterDialog>`, clears the `gridWhere` table and accepts the dialog.

I would rather make a fresh client start behave like a real one. So the startup helper should empty `lastResults` before the workbench is created. The field is private, so I need reflection. I'll cast its value to `IDictionary` so the code doesn't depend on the generic type arguments. If the field is ever renamed, GetField returns null and this line fails loudly, which is what I want. Once that is in place, the Framework017 test can call `StockBillTests.OpenJournal("winList")` and keep its assertion that the focused line's bill is printed.